The courier document edit screen no longer resolves `EnumConverter` reliably now that more views and enum helpers are being added to the project. Converting a courier document type to the general document type, which the attributes tab needs, must keep using the common enums converter. Otherwise the build breaks or the attributes tab shows fields for the wrong document type.

This view calls `EnumConverter.ToDocumentType` in two places. The first is when the user changes `lookUpEditCourierDocumentType`, where the result goes to `_attributesEditView.CreateFields`. The second is when the `AttributesEditView` is first built from `DataSource.DocumentType`. Both use the bare name, so the compiler picks whichever `EnumConverter` the file's usings and enclosing namespaces expose. With new views and types landing across `ZalmeMex.Views`, another type with that name is probably now visible here. That would cause either an ambiguity error or, worse, a match from an enclosing namespace that silently takes precedence over the using.

I'll qualify both calls as `ZalmeMex.Common.Enums.EnumConverter`. A using alias would also work, and so would renaming the other converter. But full qualification is local and explicit, and it doesn't depend on code I'm not touching. Behaviour stays the same: the cast of `EditValue` to `CourierDocumentType` and the null check on `_attributesEditView` are unchanged. I should search the project for other bare `EnumConverter` uses that may hit the same clash. A test should confirm the project builds and that each courier document type still maps to the same document type for attribute fields.